In the mix report for parameterised items, the header already has one column for each configured parameter, but the data rows leave those cells out. Every value after the voucher-type cell lands one or more columns to the left, so unit names, quantities and pending figures sit under the wrong headings. This happens both on the main rows and on the adjustment rows listed beneath them. Separately, the adjustment-row query looks up the series through a table alias that its outer select does not define. Rows should line up with the header and show parameter names, not codes.

Right now both row builders write the date, voucher number and voucher-type short name into `cnt`. The main loop over `rsSub` and the adjustment loop over `rsSub1` then go straight to the unit blocks. The header gets its parameter headings from `rsCfg`'s `numberofparameter`, so each row ends up that many cells short of the header. The selects already bring in `para1` through `para5`, and the adjustment query lists them explicitly, but nothing copies them into the cells. In the adjustment query the series subselect says `t.vchcode=V2.vchcode`. `V2` is only the alias inside the inner derived table, and the outer select over that table is aliased `v`. That reference is probably rejected or resolved wrongly. It should be `v.vchcode`, which matches how `itemcode` and `partycode` are referenced in the same select.

In both loops, right after the voucher-type cell, I'll write one cell per parameter and advance `s`. Each value goes through `msRelObj.MasterParameterCode2Name`, so the cell shows a name, matching the header. I'll add `& ""` so a NULL parameter becomes an empty string instead of failing. The loop only runs when `numberofparameter` is between 1 and 5. There are only five `para` columns, so a zero, negative or out-of-range count adds no cells and never reaches a column that doesn't exist. I still need to confirm the header uses the same range check. Otherwise a configuration outside that range would bring back the misalignment the other way. A sibling report builds its rows the same way and has the same `V2` slip, so it needs the same two fixes.

A test should use an item group with, say, two parameters. It should check that every main and adjustment row has the same number of cells as the header, that the parameter cells show names rather than codes, and that a NULL parameter gives a blank cell. With zero parameters the rows should match their earlier layout. The adjustment query should run and return the correct series for each voucher.